The guide panel's skip button does not behave like the world map's own skip. It bypasses whatever the world map does when skipping, and it is live in scenes where skipping should not happen. The skip button should skip exactly as the world map's skip does, and do nothing anywhere else.

There is also a problem with guide steps that point at an ef_guide marker next to the start tile (50,50). The markers only appear if the step is started through one particular path. They should appear whenever such a step is shown, so the highlight always finds its target.

Today GuideManager wires the panel's breakguide button straight to ToolCode.OnBreakguide. That method sets Isbreakguide, shows the ef_guide markers, and sends updateguide with breakguide 1, whatever scene is open. The world map has its own Breakguide, which is private. The panel button skips past it, so any world-map-side handling is lost, and in port the button still fires a skip. Marker display lives in ToolCode as well. ToolCode.StartGuide shows the four neighbour tiles' markers for a step whose highlight path ends in "ef_guide" before handing the highlight path to GuideManager.StartGuide. GuideManager then looks the target up with GameObject.Find, which probably cannot find an inactive marker. So if a step reaches GuideManager.StartGuide any other way, the highlight for an ef_guide step likely comes up empty.

I'll give GuideManager the marker logic as a public method. StartGuide will call it right before the GameObject.Find when highlightPath ends with "ef_guide", so the check sits next to the lookup that depends on it. ToolCode.OnBreakguide still needs the markers shown before its reply hides them, so it will call the GuideManager version. ToolCode.StartGuide shrinks to the IsNoviceGuide and guideCfgMap check and hands off to GuideManager.

For the button, I'll find the GsWorldMap and SendMessage("Breakguide"). That reaches the private method the same way Unity does, without changing its visibility or copying its body. Calling ToolCode.OnBreakguide behind a scene check would still miss whatever GsWorldMap.Breakguide does. When no GsWorldMap exists, the click does nothing. The doc comments on both classes should say this, and the class summary should record the marker behaviour.

Edge cases: a tile off the visible map is missing or has no IPoolObject, so the null checks just skip it. A step whose path ends in ef_guide but whose marker still isn't found falls through to the existing not-found branch. Tests should pin down three things. Pressing the panel's skip on the world map sends updateguide with breakguide 1 and closes the guide. The same button in port sends nothing. Starting an ef_guide step makes the neighbour markers visible and the highlight lands on one.